Many source files in the ServiceStudio codebase carry `using` directives for namespaces they no longer reference. The clutter hides real dependencies, triggers IDE "unnecessary using" hints, and makes reviews and refactors noisier. Unused imports should be cleaned out without changing any behaviour.

This file imports the entity-action namespaces under ServiceStudio.Model: Entity_Actions.Perform and the EntityActions CreateEntity, CreateOrUpdateEntity, DeleteEntity and UpdateEntity namespaces. It also imports ServiceStudio.Presenter.CrudWrappers.Util. As far as I can tell, nothing in the file's body still uses a type from these, probably left over after earlier moves. The sibling imports CrudWrappers and CrudWrappers.Generators are still needed, so I drop only the six unused ones. I apply the same cleanup to other files with stale directives rather than suppressing the warnings, because suppression would keep the false dependencies in place.

The risk is an extension method or a type resolved only through one of these namespaces. If that happens, the build breaks with an unresolved-name error rather than a silent change. Overload resolution could in principle shift, so that is worth a look. The check is a clean compile with no new errors, and the existing tests still passing.